Parts of this database helper class are hard to read and review. The connection-string parser, the registry profile listing and the XML query helper use one- and two-letter names such as s, a, rk, rkk, keys and d. There is also a stray double semicolon, a fully qualified System.Text.Encoding even though the namespace is already imported, an unused using directive, and a temporary variable that exists only to be returned. I want these spots tidied so the code says what it means. Behaviour must stay exactly as it is, because many callers depend on this class.

The class has several small helpers whose variable names hide their intent. The connection-string parsing splits the string on ';' into s, loops with a, and for each recognised key prefix takes the part after '='. LoadDbIds opens the vendor registry key as rk, reads its subkey names into keys, and for each name s opens that subkey as rkk. It keeps s when the DBUSERID value, held in key, is non-empty. The XML query method fills a DataSet named d. None of this is wrong, but a reader has to trace every name back to see what it holds. In LoadDbIds the name key is especially misleading, because it holds a value read from a key.

I will rename these locals so each name says what it holds. In the parser, s becomes segments and a becomes segment. In LoadDbIds, rk becomes vendorKey, keys becomes dbids, s becomes dbid, rkk becomes profileKey, and key becomes userId. The subkey names under the vendor key are what the rest of the class passes around as dbid, for example to IsIntegrated, so the new name lines up with the existing one. In the XML helper, d becomes dataSet. These are local renames inside single methods, so there is nothing for callers to adjust. I still need to make sure each new name does not shadow a field or parameter. In particular, dbid must not collide with anything in LoadDbIds' scope, and since the method takes no parameters that looks fine.

The rest is mechanical cleanup. The line that assigns DelphiConnectionString in the integrated branch ends with "; ;", an empty statement, and one semicolon goes. The decryption routine writes System.Text.Encoding.GetEncoding(1252) even though System.Text is imported, so plain Encoding is enough. The non-query execute method stores ExecuteNonQuery's result in recordsAffected only to return it on the next line. Returning the call directly reads better, and the existing comment already says it returns rows affected, or -1 for DDL. The try/finally around it still runs its cleanup after the return value is computed, so connection handling is unchanged.

I also want to drop the using System.Linq directive. It is only safe if nothing in the file relies on LINQ extension methods, such as ToList, Any or Select on arrays or lists. I still need to search the whole file for those, not only the methods I am touching. A compile will confirm it either way. If anything turns up, the directive stays.

I am deliberately not changing any logic in this pass. The comments above the parser describe its limits, and fixing those is a separate piece of work with its own review. Mixing behaviour changes into a rename would make both harder to check. Every rename has to replace each use of the old name, including inside the nested Split calls, so that no stray reference compiles against something else by accident.

For tests, I want the same results before and after on ordinary inputs. A well-formed connection string with Data Source, Initial Catalog, User ID and Password should give the same extracted fields, and Integrated Security=true should still set integrated. LoadDbIds should return exactly the subkeys that have a non-empty DBUSERID and skip the others. The non-query helper should pass ExecuteNonQuery's return value straight through, and the XML helper should still produce a document with the rows held in SqlData elements.